The INI loader has two problems. Keys and values around '=' keep their surrounding spaces. A line like "a = b=c" is stored under key "a " with value " b=c", so a lookup for "a" fails, or the caller gets a value with stray padding. The reader also stays open if parsing throws partway through, for example on a duplicate section header, and the file handle lingers. Keys and values should be stored without padding, and the file should always be released, even when loading fails.

`IniFile.Load` opens a `StreamReader` and reads line by line. It trims each whole line, treats "[...]" as a section header and adds it to `iniFileDictionary`, and otherwise splits at the first '='. Only the whole line is trimmed, never the pieces on either side of '='. So "a = b=c" becomes key "a " and value " b=c". Callers that look up a key by its plain name then miss entries written in the common spaced style. `reader.Close()` is called only after the loop. If `Add` throws on a repeated section, or the key lookup throws on a key before any header, the reader is never closed. Callers such as the language scan probably catch the exception and move on, so the handle is simply leaked.

I'll trim the key and the value separately after the split at the first '='. That gives "a" and "b=c", because later '=' characters stay in the value. I'll also wrap the reader in a `using` block instead of calling `Close` at the end, so disposal happens on every path. I considered trimming before the split instead, but trimming each piece is the simplest form. The whole-line trim stays, so section headers with leading spaces keep working.

The rest should behave as before. A repeated header still throws `ArgumentException`. A key line before any header still throws `KeyNotFoundException`, since section "" is never added. Lines without '=' are still skipped. For a repeated key, the last value still wins. One new consequence is that "a=1" and "a = 2" now collide on the same key, which is intended. A test should load "a = b=c" and expect key "a" with value "b=c". It should also check that after a load that throws on a duplicate section, the file can be deleted or reopened, which shows the handle was released.